Pressing back right after picking a song from the song list, while the transition into the game is still running, should be ignored: the list should not close and the song should still start. Once that game is over, a single back should take the player straight to Home, instead of the two presses needed today.

Today this job test reaches a game through PlayFirstSong(), which never presses back during the fade into Theme0. After game over it needs two back presses before Engine.scene becomes "Home", which suggests the first press returns to an intermediate screen, probably the song list. The path where a player taps an opened row and then hits back at once is not tested at all. I want to exercise that path inline rather than change PlayFirstSong, because other tests probably rely on its current behaviour. The sequence is: click Canvas/Menu/Songs, click the opened row under Rows, then back.

The test should pin down three things. Canvas/SongList still exists right after that back. The scene still reaches Theme0 with SceneFader.instance.isAnimated false. After gameover, one back leads to Home with Engine.quit still false. Making this pass probably means the back handling has to check whether SceneFader is animating. How leaving a finished game picks its destination also needs a look, and both live in other files.